The two protocol import paths in this service are hard to read. The out parameters from the insert and delete calls land in variables nobody reads (returnValue, retval2, retVal3). The protocol fetched back after insert is named getResp2, and the pair insert result is named resp2, though neither has a first version. Anyone reading the import code has to work out what each one holds. The variables should be named for what they hold, and unused out values should be visibly thrown away. The import behaviour, log messages and return values must stay exactly as they are.

Both import paths do the same work. They insert the new protocol with ProtocolExtensions.InsertProtocolRecords, then read it back by trimmed name with GetProtocolByName, because the insert does not hand back the new ID. They check that the read-back protocol is non-null with an ID of at least 1. Then they stamp that ID onto each frequency pair, directly in the first path and through SetFrequencies in the second, and call FrequencyPairExtensions.InsertFrequencyPairRecords. On failure they may call DeleteProtocolRecord. Every insert and delete call has an out int, and none of those ints (returnValue, retval2, retVal3) is ever read afterward.

The trouble is names, not behaviour. getResp2 and resp2 suggest a getResp and resp earlier in each method, but they are just the read-back response and the pair-insert response. The unused out ints look like values someone meant to check, which invites a reader to hunt for a missing check. I'll rename getResp2 to insertedResp, since it is the protocol as it exists after insert, and resp2 to pairsResp. I'll replace each unused out int with a discard.

An alternative is to drop the read-back and use the insert's out value as the ID. The existing comment says the insert does not hand back the new ID, so I won't assume it does. That would also change behaviour, and this task is rename-only. I'll also keep the two paths separate rather than pulling them into a shared helper. They differ in logging (LoggingMediator with a ProtocolImportResponse versus LogInformation with a bool), in cleanup (the second path deletes a row whose read-back ID is below 1; the first deletes only when the pair insert fails), and in name handling (newProtocol.ProtocolName versus protocol.ProtocolName). Merging them would risk quietly changing one of those.

Discards are only valid if nothing later in each method reads those out variables. Within each block the lines that follow make no use of them, but I still need to check the rest of both methods before compiling. Also, `out _` at these call sites only works if there is no overload where the discard would make the call ambiguous. That is probably fine, since each call names a concrete list or ID in the other arguments, but the build will confirm it. Inside the log-message interpolations, every use of getResp2.Protocol.ProtocolName has to become insertedResp.Protocol.ProtocolName, so the message text stays the same. The null check before the delete in the second path must keep guarding the same object.

No other files need to change, since only method-local variables are touched. The response contents stay the same. In the non-standard import path, response.Protocols still receives the read-back protocol.

No new behaviour needs testing, but the existing import tests should still pass unchanged. If there are gaps, a useful test would cover both failure paths. When the pair insert fails in the first path, the inserted protocol should be deleted and Success should be false. When the read-back returns an ID below 1 in the second path, that row should be deleted and the method should return false. A normal import should still leave the pairs carrying the new protocol's ID. These confirm the renamed variables still point at the same object throughout.